The comments in the plot series drawing code still use short, cryptic field names such as pov, por, pkp, pou, pot, pks, pkv, pkw and pkc. The code itself now uses readable names: MaxVertices, VertexCount, LineMode, ScaleValue, UseOriginY, FillStyle, LineColor, Gradient and Mode. A reader has to guess which old name matches which field, so the notes about the vertex buffer size, the fill corners, the base line and when UseOriginY changes are hard to follow. The comments should use the names that appear in the code. No behaviour should change.

The code in this class already uses readable member names. The constructor sets up Vertices with 101 slots. The drawing routine checks VertexCount, LineMode, UseOriginY, ScaleValue, LineColor and FillStyle. ApplyParameters sets UseOriginY only when plf.Mode is 1. The comments next to all this still describe the logic with terms like "por", "pkp == 1", "pou when pot is set" and "pks 2 uses the gradient pkw". The comments and the code have drifted apart. Anyone checking the comment against the line below it has to work out the mapping first, which makes the comments worse than useless.

The cause is that the fields were renamed and the comments were not. I can recover most mappings from the statement the comment sits next to. The sentence about closing corners at "por and por+1" matches the writes to Vertices[VertexCount] and Vertices[VertexCount + 1]. "pkp == 1" sits above `this.LineMode == 1`. "pou when pot is set" describes `if (this.UseOriginY) l = this.ScaleValue`. In the fill branch, "pks", "pkv" and "pkw" correspond to FillStyle, LineColor via m, and Gradient. "pkc" in ApplyParameters is plf.Mode. "pov (98)" is the maximum vertex count, which I write as MaxVertices. I keep the number 98 and the 101-slot explanation as they are.

I only rewrite comment text. Every condition, index and call stays the same. That includes `this.VertexCount > 0`, the `+ 2` polygon length passed to FillPolygon2, and the `& 0xFFFFFFFF` masks. I considered adding more explanation while I'm in there. But the goal is only to make the existing statements readable, so each sentence keeps its meaning. The one change beyond a straight swap is in the FillStyle note: "the gradient pkw" becomes "the Gradient", because that is the field name.

The sibling files in this area are getting the same cleanup. The marker series comments now say DrawSeries instead of pli, and the projection comment names PlotElements.Legend.IsNullValue instead of rmu. I should use the same member names here so the comments across the plot classes agree. The rrh range-width helper elsewhere is a real behaviour fix, but it does not touch this class. I leave the odd short locals like j, k, l and m alone. Renaming them is a separate job.

There is nothing to test at runtime, since the compiled output does not change. Still, a build should confirm that nothing outside comments was touched. Existing plot-drawing tests, if any cover the fill path, should pass unchanged. When I review, I check that every identifier named in a comment exists on this class, or on plf where Mode is meant.